The STAT procedure gives wrong statistics for numeric variables. STD comes out wrong when it is requested. KURTOSIS is only right if SKEWNESS is requested in the same call. SKEWNESS itself is wrong for any data: a symmetric series such as 1, 2, 3 does not give a third central moment of zero. Each statistic should be correct whichever others are requested with it, and STAT should agree with GROUPBY, which has the same problems. The procedure also has to build again now that the variable-type names have changed, and its default temporary output should be named like GROUPBY's.

The accumulation loop in ClasseSTAT adds the sum into Somme and the sum of squares into Coeff1 under the SUM, MEAN and VAR cases. The Test flag stops those values from being added twice per value when several of these functions are requested. STD is not in that case, so when it is requested without VAR, MEAN or SUM, its sums probably stay empty. I am adding STD to the same case so that it shares the same accumulation and the same Test guard.

KURTOSIS accumulates the fourth powers into DateO and also fills Somme and Coeff1. The fourth central moment also needs the sum of cubes in Coeff3, and today only the SKEWNESS branch fills Coeff3. Without SKEWNESS, Coeff3 is zero and kurtosis is wrong. I am making KURTOSIS add the cubes only when SKEWNESS is absent from ListeFonctions, so the cubes are not counted twice. One point still needs a look: the Select compares upper-cased names, but Array.IndexOf is case-sensitive. I need to check whether ListeFonctions already holds upper-cased entries, or a lowercase "skewness" would double-count the cubes.

The skewness formula expands (1/n)·Σ(x−m)³ wrongly. The correct expansion is S3 − 3m·S2 + 3m²·S1 − n·m³, and since S1 = n·m this becomes S3 − 3m·S2 + 2n·m³. The current code has + 3n·m² − m³ instead. I am correcting the expression in place rather than rewriting it in terms of Somme, because it keeps the same shape as the kurtosis expression. GROUPBY gets the identical fixes: STD in its sum case, cubes accumulated in KURTOSIS, and the same skewness expression.

Other changes go with these. The enum member names change: Texte becomes C, Entier becomes Int32, and in GROUPBY Num becomes Numeric. The default output name becomes TEMP._ResStat, as in GROUPBY. Tests should cover several cases. On 1, 2, 3, the raw skewness should be 0; the old formula gives −20/3. STD requested on its own should match the value obtained when it is requested together with VAR. KURTOSIS should give the same result with and without SKEWNESS, and on an asymmetric series both statistics should match GROUPBY.